On the daily mission page, the reward boxes along the progress bar don't each show their own reward amount. Each box should display its own value, 5000, 20000, 50000, 100000 and 200000 in box order, so players can tell what every milestone gives.

The test opens the daily_mission page and checks the event menu order. It then finds the box whose Data.iRewardNo is 1 and checks that box's collect status. Nothing checks what each EventSystem_DailyMissionRewardItem shows in its m_RewardLabel. The symptom is that the labels don't reflect each box's own reward. Probably the item's setup never writes the per-box reward into the label, or every box gets the same value. That setup code still needs a look. The fix belongs there, where each box binds its own DailyMissionRewardData, rather than in a page-level loop that guesses from position.

The test should pin the full sequence. I order the boxes by name, because reward number could be null before the data binds. Then I read the single child UILabel named m_RewardLabel from each box and compare the list with 5000, 20000, 50000, 100000 and 200000. Using Single also makes sure each box has exactly one such label. A duplicated or missing label fails the test instead of passing quietly.